The password protection helper still opens the old change-password and unlock dialogs, which are being replaced by the suite's shared password dialogs. Setting and unlocking a password should use those shared dialogs so the suite looks consistent and keeps building.

Right now `ShowPasswordDialog` builds a `ChangePasswordDialog` seeded with the current `Password`. On `DialogResult.OK` it copies `dlg.Password` back. `ShowUnlockDialog` builds a parameterless `PasswordProtectionUnlockDialog`, returns early unless the result is OK, and then sets `Locked` from comparing `dlg.Password` with `Password`. Only the dialog types need to change here. The replacements must keep the same contract: the settings dialog takes the existing password in its constructor, the unlock dialog needs no arguments, and both expose `Password` and return OK on confirm.

I'm not keeping the old classes as thin wrappers around the new ones, because that would leave two forms doing the same job. The cancel paths stay as they are. Cancelling the settings dialog leaves `Password` alone, and cancelling unlock leaves `Locked` alone.

Other call sites, plus the old forms and their designer and resource files, still need a look so nothing references the removed types. Tests should cover:
- Confirming the settings dialog updates `Password`, and cancelling it does not.
- Cancelling unlock leaves `Locked` unchanged.
- Entering the matching password clears `Locked`.